Two local variables in this file have names that don't say what they hold. One is the bearing between the last kept point and the current point in the track-thinning loop. The other is the string of zeros used to build the coordinate format. Readers have to trace each one to work out its meaning. Rename them so the code reads clearly, and leave the behaviour and output exactly as they are.

In the track-thinning loop, the bearing from `lastLocation` to `location` is returned by `CalculationService.GetBearing` and stored in `curBearingObj`. It then seeds `prevBearing`, is compared against `prevBearing.Value` to get `bearingChange`, and replaces `prevBearing` when a point is kept. The "Obj" suffix suggests a boxed or wrapper value, but it is just the current bearing, so `curBearing` is the honest name. In the coordinate string method, a `StringBuilder` named `str` collects `decimalPlaces` zeros, and its result goes into `s`, which is spliced three times into the `string.Format` patterns. Neither name says that the content is the run of zero digits after "0.", which is the only thing that matters there. I'll call them `zeros` and `zeroDigits`.

This is purely a rename. The 1-degree threshold, the seeding of the second point, and the order in which `lastLocation` and `prevBearing` are reset all stay the same. The format strings keep the same literal text around the substituted digits. The `StringBuilder` is still built with `decimalPlaces` as its capacity, so a negative count still throws as the comment says, and zero places still produces "0." followed by nothing, as before. All of these variables are locals, so no callers or other files need to change. I only have to make sure every use inside each method is renamed, which the compiler will catch.

Existing tests should pass unchanged. If coverage is thin, it would be worth pinning the formatted output for a few decimal counts with and without altitude, and checking which points survive thinning on a gently curving track.